When the AnalogPanel's Value changes, screen readers and other UI Automation clients hear nothing, because no value-changed notification is raised. Assistive technology should be told the old and new value whenever the displayed value actually changes, so the gauge reading stays current for users.

Right now ValueProperty's change callback is an inline lambda that only calls ShowValue() on the panel. That updates the display, but the automation peer exposes IValueProvider.Value and never raises ValuePatternIdentifiers.ValueProperty changes. As a result, clients only see a new value if they poll for it. I'm replacing the lambda with a named static OnValuePropertyChanged, which still calls ShowValue() and then tells the peer.

To reach the peer I use UIElementAutomationPeer.FromElement rather than CreatePeerForElement. If no automation client has ever asked for a peer, there is nothing to notify, and creating one on every value change would be wasted work. The cast uses `as` RollingAnalogGaugeAutomationPeer with a null check, so a missing peer or a different peer type is simply skipped. The peer gets an internal RaiseValueChanged(old, new) that does nothing when the two values are equal and formats both with CultureInfo.CurrentCulture.

Tests should pin down three things. With no peer, nothing is raised and no peer is created. With an existing peer, a change raises the event once. An equal old/new pair raises nothing.